In the mission scene built for the tests, the in-game buttons (fire and the two rechargeable module slots) are not where the GUI camera can see them and cannot be hit by a touch. With absolute touch control, touching where the fire button should be steers the ship instead of pressing the button. Touch input should behave as it does for a player. A touch on an in-game button should hit that button and leave the ship where it is. The buttons should sit at sensible screen spots: fire at the lower right, the rechargeables at the lower left.

Right now the scene builder only sets `ButtonLayer` on the fire button and on each rechargeable button. They stay at whatever position `Button<T>` gives them under the action screen. The GUI camera is placed far away with `Build.At(..., 5000, 5000, 0)`, so these buttons are almost certainly outside its view. They also have no collider. A ray from a touch therefore finds nothing on the button layer, and the touch falls through to the steering code. The test I want pins this down. It sets `TOUCHABSOLUTE`, touches at 840, 96 with Began followed by twenty Moved events, and expects the ship's X to stay at 0. The point 840, 96 probably maps to the lower-right spot where the fire button goes.

I'd rather not hardcode a second set of world coordinates near 5000, 5000. Instead I'll lift the GUI camera position into a single `GuiCameraPosition` value and use it both to place the camera and as the origin for the buttons. A small helper takes a screen fraction, 0 to 1 across and up, and does three things. It sets the layer, offsets the button from the camera by (x − 0.5)·3 across, (y − 0.5)·2 up and 5 in front, and adds a box of 0.3 by 0.3 by 1 so a ray can hit it. The 3-by-2 span assumes that the GUI camera's projection covers exactly that area at that depth. I still need to check this against how `gc` is set up (orthographic size, aspect), or the fractions will drift. Moving the camera from `Build.At` to a plain position assignment should be equivalent, but I'll confirm that `Build.At` does nothing beyond setting the position.

Fire goes to 0.875, 0.15. The first rechargeable slot goes to 0.125, 0.15 and the second to 0.125, 0.35, so neither overlaps the other or the fire button. The icon, fill and background sprites are built as children of each button, so they should move with it. I should also check that the GUI camera's culling mask includes the button layer. The input code probably raycasts only against that layer through that camera.

Now that touches can actually reach the buttons, other mission tests may start interacting with them. The existing rechargeable test clicks by name, and it should still pass. It's worth running the whole mission suite.